The attack action queue still reads the battle round cap, the player and enemy camp ids and the number of slots per side from several unrelated places. The rest of the battle code is being moved to take all of these from the battle globals class. This file now lags behind. Any mismatch between the old and new sources would split the queue's view of a camp or of the round limit from everyone else's. The queue should use the same values as the surrounding battle code, and callers should be able to rebuild it without passing an argument when they want the usual reset.

Right now the queue takes its values from three places. The round limit comes from `Constant.BATTLE_ROUND_MAX`, used both by the last-rounds tip and by `IsBeyondRoundMax`. The camp ids come from `BattleData.CAMP_PLAYER` and `BattleData.CAMP_ENEMY`. The per-side slot count in `ResetQueue` comes from `PositionData.COUNT`. `BattleGlobe`, meanwhile, is becoming the single owner of these ideas. Its own methods now compare against `CAMP_PLAYER` and `CAMP_ENEMY` instead of `EnumActorCamp`. Its hero loops already run to `ACTOR_COUNT`. Callers such as `BattleActivity` and `FilmRewardGame` are also being moved to `BattleGlobe.CAMP_PLAYER` and `BattleGlobe.CAMP_ENEMY`. This queue is one of the remaining holdouts.

The danger is not cosmetic. `SaveAttackAction` and `GetAttackAction` route to `playerSkillAttackAction` or `enemySkillAttackAction` purely by comparing the camp to a player constant. If the `camp` on an `AttackAction` is filled from the `BattleGlobe` value while this file compares against a different one, skills would land in the wrong slot. The skill-ready icon would also never move. The same goes for the loop bound: `BattleGlobe` documents that its battle data arrays must hold at least `ACTOR_COUNT` entries. Iterating `GetRealityCampHeroBattleData` to some other count could read past what it guarantees or skip slots. So I am replacing every one of these with the `BattleGlobe` equivalents. That means `BATTLE_ROUND_ALL` for the cap, `CAMP_PLAYER` and `CAMP_ENEMY` for camps, and `ACTOR_COUNT` for the loop. I will not keep the old constants as aliases. Aliases would leave two sources that can drift, which is exactly the problem.

I am also giving `ResetQueue` a default of `true` for `isResetIndex`. The neighbouring call sites probably call it with no argument after the same refactor. A full reset is the natural default when rebuilding the alternating player/enemy order. Existing calls that pass the flag explicitly keep their meaning.

The boundaries need care. The tip fires when `BATTLE_ROUND_ALL - currentNormalRoundCount <= ROUND_NEED_TIP_COUNT`. `IsBeyondRoundMax` is true once `currentNormalRoundCount >= BATTLE_ROUND_ALL`. Both keep their comparison operators, so behaviour is unchanged only if `BATTLE_ROUND_ALL` holds the same value the old constant did. I still need to check that. The comment above the tip uses the old name in its example with 30 and 5, so it should be reworded to match. The round-switch check in `Update` treats a null runtime array for either camp as "no battle". With the new camp constants, that check depends on `GetRunTimeCampHeroBattleDatas` accepting the same ids. That needs a look too.

Other files still have to follow. Anything else referencing `BattleData.CAMP_*`, `PositionData.COUNT` or `Constant.BATTLE_ROUND_MAX` should be checked. If those old definitions are going away, the build will reveal the rest. `BattleWorldBoss` and the attack-type mapping in `BattleGlobe` are being changed as well, but to enum types rather than `BattleGlobe` constants.

A test should pin down four things. First, the tip appears exactly from round `BATTLE_ROUND_ALL - ROUND_NEED_TIP_COUNT` onward and not before. Second, `IsBeyondRoundMax` flips exactly at `BATTLE_ROUND_ALL`. Third, a skill action saved for `CAMP_PLAYER` comes back from `GetAttackAction(CAMP_PLAYER)` and not the enemy slot. Fourth, with uneven teams, `ResetQueue()` with no argument yields P0, E0, P1, E1 and then the longer side's remaining actors, and it skips empty slots across the full `ACTOR_COUNT` range.